When an invoice row's NATIVE flag is blank, it is worked out against the wrong accounting entity, because the entity is looked up by the site's ID and not by the entity the site belongs to. NATIVE should reflect whether the row's currency matches the functional currency of the site's own accounting entity.

Today, when NATIVE is empty, the code builds an ACCOUNTING_ENTITY and calls Load(SITE_ID), then sets NATIVE to "Y" if CURRENCY_ID equals that entity's FUNCTIONAL_CURRENCY_ID, otherwise "N". The comment even admits the load is by SITE_ID rather than the site's ENTITY_ID. Site IDs and entity IDs are probably different key spaces, so this loads either the wrong entity or nothing useful. The result can be a NATIVE flag that says "N" for rows that really are in functional currency, or the reverse.

The fix is to load by Site.ENTITY_ID and update the comment to match. I reuse the Site property rather than querying the site table myself, and I keep the comparison and the empty-NATIVE guard exactly as they are. I still need to check whether Site can be null or lack an ENTITY_ID when SITE_ID is unset. A test should use a site whose ID differs from its entity ID and whose entity's functional currency equals the row currency. It should expect NATIVE to be "Y", and "N" when the currencies differ.